Updating a skill value writes the value into the SQL text itself: strings are quoted by hand and everything else goes through ToString(). Values with awkward characters, odd number formats or null can break the update. Skill updates should store any value exactly as given.

Right now UpdateInfo in the skill table tool passes strings through StringToSQLString and calls ToString() on everything else. It then hands "attribute = value" to SQLUpdateInfo. The value's text form becomes part of the statement. So how it is quoted or formatted decides what lands in the column, and a null info throws on ToString() before anything runs. I'd rather hand the value to SQLite as a parameter. Then it is stored as the object it is, with no quoting or formatting step.

I'll add an overload of ExecuteNonQuery to SQLiteMannger_G that takes params values and binds them in order as @p0, @p1 and so on on the shared command. It runs the statement through ExecuteException like the existing paths and clears Parameters afterwards, so later statements don't inherit stale bindings. One thing still needs a look: whether ExecuteException can rethrow. If it can, the clear is skipped. UpdateInfo then builds "update SkillTable set attribute = @p0" itself, appending " where sqlCondition" only when the condition isn't empty, and binds info. A test should update a string column with a value containing quotes and read back the identical text. It should also check a numeric update and an empty-condition update.